In the VbusControl result check, the two flags read from the driver result are named generically, and the name numbering runs opposite to the NFC channels the bits stand for. This makes the condition easy to misread. The names should match the comment's bit-to-NFC mapping, with no change in behaviour.

The code reads bit 3 of driverResult into success1 and bit 4 into success2. It sets returnValue to FALSE_EXIT_CODE unless both are set. The comment above says bit 3 is NFC2 and bit 4 is NFC1. So "success1" actually means NFC2 is on and "success2" means NFC1 is on. Anyone matching the names to the channels gets it backwards. The logic itself is correct: 0x18 passes, while 0x08 and 0 give -1, as the comment says.

I'll rename the flags after the channels they report, nfc2On for bit 3 and nfc1On for bit 4. I'll also order the condition NFC1 then NFC2 so it reads naturally. The masks and the negated OR stay the same, so the outcome is identical for every input.

I'm not swapping the bit positions, because the comment documents the mapping and the behaviour is intended. The flags are probably local, but I still need to check that nothing else in the method refers to the old names. A test should pin 0x18 to 0 and 0x08, 0x10 and 0 to FALSE_EXIT_CODE.